Each time a cell in the grid enters edit mode with our text box control, another Leave handler is attached and none is ever removed. The handlers pile up on the reused editing control and run on every later Leave. Each edit session should leave nothing behind once editing ends.

In the editing-control-showing handler, when csea.Control is a TETextBoxEditingControl, I subscribe HandleEditingControlMouseEvent to its TextArea.MouseClick. I also attach an anonymous lambda to Leave that unsubscribes the MouseClick handler. The lambda itself is never detached. The grid probably reuses the same editing control instance across edit sessions, so each session adds one more Leave closure. Over time Leave fires a growing list of redundant unsubscriptions.

An anonymous lambda cannot be removed with -= unless I keep a reference to it. So I declare an EventHandler variable, set it to null first so the closure can refer to itself, then assign the lambda. Inside the lambda, after removing the MouseClick handler, it removes itself from Leave. Only after that do I subscribe it. A test should run several edit sessions on the same control and check that Leave and MouseClick each carry at most one handler from this code after each session ends.